The fax numbers view has the members of the text content view but never says it implements IContentFeatureView<BaseData>. Because of that, the text feature has to reach it by looking up properties and events by name at runtime. This is fragile. A renamed or retyped member fails silently instead of breaking the build, and it keeps a special case alive for one view. The fax numbers view should declare the contract like every other content view, and the feature should deal with content views only through that interface. Its numbers should still be read, shown and written on OK as they are today.

Right now the text feature's Bind and Push get their content view from ContentView.From. That method first tries a plain cast to IContentFeatureView<BaseData>. If the cast fails, it checks whether the object has a FeatureContent property and a FeatureContentChanged event. When it does, it wraps the object in ContentView, which forwards FeatureDisplayName, FeatureContent, MinimumLength and MaximumLength through PropertyInfo, and subscribes to the event through EventInfo. The only reason for this wrapper is FaxNumbersView, which has those members but does not declare the interface. Missing properties read back as null or 0, and writes to them do nothing, so a typo or a type change in that view would never show up as an error.

The fix belongs at the source. FaxNumbersView should declare IContentFeatureView<BaseData>, and then the cast alone is enough. I could instead make the reflection path sturdier, for example by caching the PropertyInfo lookups or checking more members. That would still leave two ways of reaching a content view, and still no compile-time check. Once the view declares the interface, the whole ContentView class goes away, Bind and Push become a simple `view as IContentFeatureView<BaseData>`, and the System.Reflection using is no longer needed in this file.

With the interface declared, the compiler now checks that FaxNumbersView's members really match the interface: the event's handler type, the BaseData property type, and the int lengths. If the view is missing any of them, the build fails, which is what I want. A view that has these members by name but lacks the interface will no longer be bound at all. I should probably check that no other view depended on the name-based fallback before I remove it.

The test double FaxNumbersTestView must also declare IContentFeatureView<BaseData>. Its comment about having the members without the interface should go, and the test name should stop mentioning "reached through its members". The test itself should still check that the factory-built fax view shows its initial content (the Id "555") and that the numbers are written back on OK. That way, the cast path is shown to carry the same behaviour the reflection path did.